The plug-in loading code in XmlImport4Indd is hard to read. It keeps two collections of loaded plug-ins, and their names and comments don't say how they differ. PlugIns2 sits next to PlugIns, and both carry the same vague "Collection of assembly loaded" summary. Short locals like `a` hide what they hold. Leftover `= null` assignments at the end of scopes suggest cleanup that doesn't actually happen. Maintainers should be able to tell from the names alone which collection is keyed by assembly file name and which keeps load order. Behaviour must stay exactly as it is.

The plug-in manager holds two collections. PlugIns is a Hashtable keyed by Path.GetFileName of the assembly path, and it only gets an entry if that file name isn't already present. PlugIns2 is an ArrayList that receives a fresh instance for every matching type in load order. SetFirstPlugIn reads element 0 of PlugIns2. So the two collections serve different purposes, but the name PlugIns2 and the duplicated doc comment hide that. I'm renaming PlugIns2 to PlugInsInLoadOrder and rewriting both summaries to say "by the file name of their assembly" and "in the order they were loaded." That is better than merging the two: SetFirstPlugIn depends on insertion order, which a Hashtable doesn't guarantee. Merging would also change which instance ends up where, and I want no behaviour change.

Inside the loading loop I'm renaming the local `a` to `assembly`. I'm also dropping the trailing `a = null`. It is a local that goes out of scope right after that line, so nulling it does nothing for the garbage collector. The same reasoning applies in the calling code: `mng` becomes `plugIns`, its `mng = null` goes, and a `document = null` on a local goes too. While I'm there I'm giving a few other cryptic locals proper names, such as `o` to `columnsPositions` and `smlresult` to `smallestResult`. I'm also collapsing a declare-then-assign of `left` into one statement.

Every reference to PlugIns2 has to move to the new name. SetPlugIn and any other member of this class that touches it still needs a look. Nothing here is public API, so no callers outside the class should break. A test should load a plug-in directory and check two things: SetFirstPlugIn still returns the first plug-in in load order, and SetPlugIn by file name still finds the same plug-in.